The footprint-editor rows for plane grid type and plane pattern type in the PCB mode property panel still read and write one global mode object. Other property rows now keep their shared defaults per current command type and change them through commands. These two rows should do the same, so they show and update the correct per-type setting and stay in step with the rest of the panel.

At present both rows are given a predicate that is true when the edit type is `EditType.FOOTPRINT`, the same position where the differential gap row passes `IsDifferentialPairAbsent`. They read `cmdm.Environment.Mode.PlaneGridType` or `PlanePatternType` and assign to that property directly. Related rows have moved to a different model. The length dimension and text horizontal type rows now read `core.Environment.GetModeSetting(core.CommandManager.CurrentType)?.Shared...`, write through `CommandManager.Commands.SetCreatingObjects...Type.Exucecute(value)`, and observe `nameof(AbstractModeSetting.Shared...)`. The single `Mode` object does not fit that model, and the enum member now appears to be `FootPrint`. I plan to follow the same pattern: read `SharedPlaneGridType` and `SharedPlanePatternType` from the mode setting for `CurrentType`, and write through `SetCreatingObjectsPlaneGridType` and `SetCreatingObjectsPlanePatternType`. Going through a command, rather than assigning to the setting directly, probably lets the command apply the value to objects being created and keeps every writer behaving the same way.

`GetModeSetting` can return null. The `?.` makes the getter yield null, so the row has to cope with a missing value. I still need to check whether these rows' `ObservePropertyNames` name the new Shared* properties, since the in-code comments say refresh depends on that name matching. I also need to confirm that both commands and both Shared properties exist. A test should switch the current type, change the value in the combo, and check that only that type's shared setting changes and that an outside change refreshes the combo.